The pause/resume toolbar button on the monitoring tabs loads its running and paused icons from the images folder using a path joined with backslashes. On platforms that don't treat backslash as a directory separator, the icon can't be found and Image.FromFile throws. The icons should load wherever the application runs.

In this tab, pausing sets tbPause.Image from Bitmap.FromFile(sAppPAth & "\images\servicerunning.ico"), and resuming loads servicepaused.ico the same way. The existing comment already says Image.FromFile throws when the icon file is missing. The hardcoded backslash separators are the likely cause. Windows accepts a forward slash as a separator, but other systems treat a backslash as part of the file name. A forward slash therefore works on both, and it keeps the string concatenation in the same form. Path.Combine would be cleaner, but it means restructuring every call site.

The same literal appears in UserConnTab and in ServiceTab (both the pause branch and the later reset), so all of them get the same edit to stay consistent. Other image loads under sAppPAth probably deserve a look too. A useful test toggles pause and resume on each tab and checks that both icons load without an exception.